The enumerator code that walks entities and their geometry is cluttered with repeated casts to Traverser on fields that probably already have that type. This makes the path-finding logic hard to read and review. It should read plainly, with exactly the same enumeration behaviour.

Right now Reset, and the step that finds the current path, wrap m_enumerator and m_preOrderGeometrySet in a cast to Traverser before each call to MoveNext, Current, Reset or CurrentPath. m_preOrderGeometrySet is assigned a new PreorderEnumerator, and CurrentPath has to resolve on it, so its declared type probably already exposes these members. The casts then add only noise, and the nested parentheses hide the real logic: advance the outer enumerator, build a preorder walk over the entity's Geometry, and return the path when Current equals m_outer.m_geo. I want to drop the casts rather than add local variables, because that is the smallest change.

The risk is binding. Before removing the casts I need to check the declared types of both fields. If either is an interface, or if PreorderEnumerator hides Traverser members with new, dropping the cast could call a different MoveNext, Current or Reset. The Entity cast on Current stays. A test should confirm that the returned paths and the reset-and-restart behaviour are the same as before.